The data import form still refers to the old `YMD` date format, but the shared date formats now come in a single set named after the patterns offered on the Options forms. The form needs to keep turning file-name dates into the user's display format and back, using that set.

The import form pulls a ten-character date out of each file name after the date/time marker and swaps '-' for '/', so it reads like "2020/05/17". It then passes this to `CommonData.Date.ConvertStringDateFormat` with `DateFormat.YMD` as the source and the user's `localDateFormat` as the target. When importing, it converts each checked tree node's text back the other way with `YMD` as the target. `YMD` is no longer in the `DateFormat` enum, whose members are now `DDMMYY`, `MMDDYY`, `DDMMYYYY`, `MMDDYYYY`, `DDMMMYY`, `DDMMMYYYY` and `YYYY_MM_DD`, so this form no longer matches the shared set.

The year-first member is `YYYY_MM_DD`. The string-to-date parser splits on either '/' or '-', so the '/' form reads as that format too. Both calls have to change together so that a date shown in the tree comes back in the same form the rest of the import expects. One of my tests should pass a file name dated, for example, 2020-05-17 through both calls under a DDMMYYYY setting and check that it comes back as "2020/05/17".